Car synthesis in the garage has no end-to-end coverage. Nothing checks that combining a base car with a material car removes the material, charges the displayed fee of 500, raises the base car's level, and updates the account, the client's vehicle bag, the gold display and the car list row. Nothing checks that the car currently being driven is refused as material with "You are driving this vehicle." and that nothing changes. The garage entry helper also still writes debug output to a temporary file and expects exactly two cars, so tests that add a car fail there.

The garage test helper that enters the lobby and opens the vehicle panel waits until the car list has exactly two rows and a car is being viewed. Before the assertion it runs the same wait again, and on failure writes a dump of the log, the row count and the state of ViewCar.Inst to a file under /tmp. That is leftover debugging. It runs the wait twice, writes outside the test's control, and hides nothing that the assertion itself would not report. I drop it and keep one assertion.

The hard-coded count of 2 is the real obstacle. EnterTheGarage already accepts a lambda that changes the account before entry. A synthesis test needs a third car, a sedan, as material, so the default sport and hatch are not enough, and a fixed 2 would time out. Comparing Rows().Length with account.cars.Count keeps every existing test the same and lets account setups with more cars work.

For the synthesis flow I add a small helper, OpenSynthesisWith. It raises OpenSynthesis, finds the CarSynthesis panel, checks that it is active, and clicks the base row and then the material row. It then asserts that SynthBasicVehicle.Inst and SynthMaterialVehicle.Inst hold those GIDs. Click order matters here: the first pick becomes the base and the second the material. Asserting that directly means a later failure cannot come from a mis-assigned slot. Both tests share this helper so the setup is written once.

The success test adds a level-1 sedan with a fresh GID from server.State.NewGid(), synthesizes sport with the sedan, and checks that the displayed price is "500" before starting. It goes through the confirmation box "Synthesize these vehicles?" and answers yes. The processing board waits 3 s before it sends the request, so I check two things. First, the board becomes active within 1 s while sport is still level 1 on the server. Second, after the request, the sedan is gone from the account, the list is back to two rows and the network queue is empty. Only then do I assert the outcome. Sport is level 2 both in the account and in Bag.Vehicle, the sedan is gone from the bag, gold and MyAccount's mito both equal 1234 − 500, the row label reads "Lv.2", and the level-up board is showing. Checking both server state and client state catches a client that updates its UI optimistically, and a server change that never reaches the client. The fake server probably needs its synthesis handler written or completed for this to pass. I still need to look at that side.

The refusal test synthesizes sport with hatch. Hatch is probably the car being driven in the default account, and the expected message "You are driving this vehicle." depends on that. After confirming the box, the processing board must stay inactive. The account must still hold two cars, sport must stay at level 1, and gold must stay at 1234. The important edge is that the refusal happens before any request goes out, so no fee is charged and no car is lost.

Both tests end with Assert.Empty(Host.Exceptions), like the others in the file, so a swallowed exception in the UI code still fails the test. I want the tests to pin down the exact fee, the exact level change, consistency between account, bag and UI, and that the driven-car refusal leaves everything untouched.